Star-milestone rewards on the stage panel unlock wrongly. A player who passes several milestones at once, or whose earlier milestone was never marked, gets only the highest tier. For example, with 25 stars the first reward can stay locked, and with 30 or more only the third reward unlocks. This happens in all three difficulties: easy, normal and hard. Every milestone the player's star count has reached should become available. Rewards the player has already progressed past should be left as they are.

For each difficulty, the panel counts stars and then walks an if/else-if chain over the mapInfo reward fields. The first branch zeroes the rewards. Next, `countStar < 20` marks reward 01, `countStar < 30` marks reward 02, and the final else marks reward 03. A value is set to 1 only if it is still 0. Because the branches exclude each other, at most one tier is ever considered. A count of 30 or more never touches rewards 01 or 02. A count between 20 and 29 skips reward 01. So a player who jumps past a threshold, for example by loading a save or earning many stars in one session, loses the lower rewards.

I plan to replace the chain after the reset branch with three independent checks: `countStar >= 10`, `>= 20` and `>= 30`. Each one unlocks its own tier. That makes the thresholds cumulative, which is what the milestones mean. I keep the inner `== 0` guard, so a reward already moved past 0 (probably claimed) is not reset to 1. The reset branch stays as it is. I still need to confirm its exact condition so that it cannot overlap with the `>= 10` check. The same edit applies to the Easy, Normal and Hard blocks, which repeat the pattern.

Tests should run with all rewards at 0 and cover these cases. At exactly 10 stars, only 01 becomes 1. At exactly 20 stars, 01 and 02 become 1. At 25 stars, 01 and 02 become 1 and 03 stays 0. At 30 or more, all three become 1. A reward that already holds a nonzero value must keep it. Each case should run for all three difficulties.